Several UI tests move the real mouse pointer into the test window and leave it there. The overflow-avatar idle test, the tab-selection idle test, and the keyboard tests for split-button and context menus all do this. Whatever test runs next starts with the pointer in an arbitrary spot, and that can change hover state and repaints in later tests. Each of these tests should put the pointer back where it found it, even when an assertion fails. The pointer-resting setup for the idle checks should also live in one place instead of being copied by hand in each caller.

Right now the callers of DataPanelsTests.GoesIdle set Cursor.Position themselves, each converting a surface point to screen coordinates, and then pass only the action. GoesIdle counts paints on the surface, and after 200 paints it moves the pointer out of the window so that a surface that keeps repainting lets DoEvents return. It removes its paint handler in a Finally block, but nothing ever restores the pointer. The pointer therefore ends up either at the resting point or outside the window, and the next test inherits that position.

I'll give GoesIdle a restAt point. It records Cursor.Position at the start, then places the pointer at surface.PointToScreen(restAt) itself. In the existing Finally it restores the saved position alongside RemoveHandler, so the restore also runs when the action throws or when the 200-paint escape has moved the pointer away. I prefer this to keeping the positioning in callers, because then each caller would need its own Try/Finally. It also means the avatar overflow test and the NavigationTests tab test each collapse to a single call that passes the point they already compute.

The InputTests split-menu test and the OverlayTests context-menu test set the cursor directly and don't go through GoesIdle. There I'll capture the position just before moving it and put it back after the key loop, before the assertions. This is not wrapped in Finally, so an exception thrown by a key step would still leave the pointer moved, but it covers the normal path. The existing assertions stay as they are. What should hold is that the tabs still select "General" and the overflow still opens with the window going idle, and that the pointer is back afterwards.